The save encryption helper quietly swaps in a built-in key whenever it gets an empty key. A caller that forgets its key still appears to work, and encrypt and decrypt calls can differ without anyone noticing. Encryption should use exactly the key the caller passes.

Right now Create hashes the given text with SHA256 to build the AES key. If the text is null or empty, it hashes the DefaultKey constant instead, and both Encrypt and Decrypt go through Create. So the round-trip test can encrypt with "SAVE_ENCRYPTION_KEY_PLACEHOLDER" and decrypt with "", and it passes only because of this hidden fallback. That breaks the symmetry a reader expects. I could keep the fallback and just document it, or throw on an empty key. The simplest honest behaviour is to hash whatever key arrives and drop the constant and the comment that describes it.

Edge cases change with this. An empty string now hashes to its own distinct key, so it no longer matches the default. A null key should now throw inside Encoding.UTF8.GetBytes rather than fall back. Every caller that relies on passing an empty key still needs a look, because each one must hand over the real save key explicitly. The round-trip test should decrypt with the same string it encrypts with. It should keep checking that two encryptions of the same text differ because of the random IV. The new save and continue tests probably cover the full path, including a restart.